GetPath hands back a cached path for a pair of tiles even when it breaks the current call's options. A diagonal path cached earlier comes back for a call with includeDiagonals off. A path also comes back when the call's navigation check rejects one of its steps, or when it is longer than maxPathSize. Callers should get a path that obeys their own arguments.

Today GetPath checks HasPathInCache first and returns GetCachePath at once. The cache key in AddPathToCache is only the two endpoint coordinates, so the cache ignores navigationCheck, includeDiagonals and maxPathSize. One option is to put those options in the key. But a delegate cannot be turned into a meaningful key, so I'll check the cached path against the call instead. Each consecutive pair must pass navigationCheck (a null check counts as passing). When diagonals are off, each next tile must be in a.Neighbours. I assume Neighbours holds only orthogonal tiles, which still needs a look. The count must also be at most maxPathSize. If any of these fails, the normal search runs. The heuristic only ranks paths, so I leave it out, along with maxSearches. A one-tile path zips to nothing and passes. The AddPathToCache comment needs updating too.

The tests should cover three cases. After a diagonal (0,0)→(3,3) path is cached, a call without diagonals should give 7 tiles. With the 5-tile path cached, a check that blocks X=2 should return null, and so should maxPathSize 4.